When the bundle download fails at start-up (for example, the bundle server is unreachable), the failure is logged and swallowed. LoadingFinish never fires and no asset bundle manifest gets loaded, so the game is stuck. It should carry on with the bundles already on the device, using the local manifest.

Right now the catch around the BundleDownloaderComponent work only writes warnings through Log.Warning and Debug.LogWarning, then returns. The existing comment says outright that LoadingFinish and the manifest load are skipped in that case. The caller's await still completes, so start-up goes on, but AssetBundleComponent.AssetBundleManifestObject is never set and the loading UI never gets its finish event. I'll make the catch do what the success path presumably ends with: run Game.System.Run("LoadingFinish") and then LoadLocalStreamingAssetsManifest(). That way an unreachable server degrades to the shipped or cached bundles. I'm keeping the log lines, and I'm calling the two steps directly rather than moving them into a finally, so that the success path stays as it is. The comment needs rewording to match.

If the local StreamingAssets manifest itself is missing, LoadLocalStreamingAssetsManifest will probably throw from inside the catch. That failure should still surface to the caller, and an init-failure test should then report "assets bundle not found: StreamingAssets" rather than code.unity3d. Tests should pin three things. On download failure, LoadingFinish is logged after the "DownloadBundleAsync failed" warning. The manifest dependencies come from the local StreamingAssets bundle. On the success path the manifest object is non-null.